Each time a node is dragged in the tree view, drawing the drag image leaks GDI objects. The text brush, the Graphics object and the bitmap are never released. In a long session with many drags this can exhaust GDI handles. These resources should be freed promptly after each drag.

When a drag starts, the code builds a bitmap, gets a Graphics for it (gfx), and draws the node's image from ImageList if it has one. It then draws the node text with a SolidBrush created inline in the DrawString call, and adds bmp to imageListDrag. After that it works out the cursor position and begins the drag. The brush, gfx and bmp are never disposed, so each drag leaves unmanaged GDI handles waiting for the finalizer.

I'll wrap the brush in a using block around DrawString. I'll dispose gfx right after drawing, before the bitmap goes into the image list. I'll dispose bmp at the end of the block, after the drag call returns. Disposing bmp is only fine if imageListDrag.Images.Add keeps its own copy of the image. I believe an ImageList makes its own copy, but that still needs a look.

I'm disposing explicitly rather than converting everything to using blocks. That keeps the existing structure and makes the lifetimes easy to read. The catch is that an exception before the Dispose calls would still leak.

A test should repeat drags and check that the GDI handle count stays flat and the drag image still appears.